The operation history of a backup plan lives only in the engine process. When the run ends or the engine restarts, everything the engines reported is gone, so a later run cannot see what earlier runs did. In particular, restarting only the files that failed last time finds nothing to restart. The history of each plan should outlast the process and be read back together with the current run's reports. When no settings folder is configured, the current in-process behaviour should stay as it is.

Right now the flush path moves everything in `Pending` into the static `History` list and clears `Pending`. `GetHistory` builds its working set from `History` plus `Pending` and then filters by plan, operation type, failure state, date and file name. Both lists are process memory. The class comment admits this is temporary and points at the plan's history database, but that database's layout isn't settled. The practical effect is that a restart-failed-files run starts with an empty history for its plan.

I don't want to wait on the database layout. I'll persist to a plain text file per plan under `EngineSettings.DefaultSettingsFolder`, in a history subfolder. Each report becomes one tab-separated line holding the operation type as an int, the `OverrideDate` ticks, the file size, the file name and the error message. Appending lines is cheap and matches how flushes happen, in batches. One file per plan means a query only reads that plan's file. In the flush I group `Pending` by `PlanId`. If there is no settings folder, that group goes into `History` as before. Otherwise it is appended to the plan's file, creating the directory first.

Reports written to disk must not also land in `History`. `GetHistory` will now concatenate `History`, the lines read back for the requested plan, and `Pending`. Because `History` only ever receives the reports that could not go to disk, nothing is counted twice. The read happens inside the lock, so the file is never read while a flush is appending to it.

There are a few edge cases. File names and error messages can contain tabs or line breaks, which would break the one-line format. I'll replace tab, CR and LF with spaces before writing. Null strings are written as empty and read back as null. The date is stored as ticks and rebuilt with `DateTimeKind.Utc`, then put back into `OverrideDate` so date filters behave as they do for fresh reports. The constructor's own timestamp is just `DateTime.UtcNow` and gets overridden. Only the fields the queries use are kept, so the reconstructed reports aren't complete copies. The remaining constructor arguments are filled with the class's `connection` and 0, and I should check that nothing downstream depends on those values for reports from earlier runs. The close path probably shares the flush logic, but I should confirm that it also ends up writing to disk. I'll also update the class comment to describe the new storage.

A test should flush reports for two plans with a settings folder set. It should then clear the in-memory state, or simulate a new process, and check that `GetHistory` for each plan returns exactly that plan's reports. Type, size, name, error and the UTC date must survive the round trip, and a failed-only query from the earlier run should return the failed files. Further cases: a file name containing a tab or newline comes back as one intact record, null error and file name come back as null, and with no settings folder nothing is written and the old in-memory behaviour holds.